The protected virtual method that raises the control's timeout event has a misspelled, ungrammatical name ("OnTimeOverd"). It should follow the usual On-plus-event-name convention so that subclass authors can find and override it without guessing. The timeout behaviour itself should stay the same.

The timer tick handler checks whether the time elapsed since startTime has reached timeout. If it has not, the handler returns early. Otherwise it stops timeoutTimer and calls OnTimeOverd, which invokes timedOutHandler. The backing field's name suggests the event is probably called TimedOut, so the raiser should be OnTimedOut to match the standard .NET pattern. Nothing is wrong at run time; the problem is only the name. I'm renaming it rather than adding a correctly named method beside the old one, because a forwarding pair would keep the misspelling around indefinitely.

The method is protected virtual, so this is a breaking change for any derived class that overrides OnTimeOverd. Those overrides would fail to compile, and I need to search the solution for them. The one internal call site in the tick handler gets updated along with it. A test should confirm that subscribers still receive the event once the timeout elapses, and that an override of OnTimedOut is invoked.